The column-layout code of the transfers-by-room table (TabellaTrasferimentiPostazioniPerRoom) probably no longer resolves cleanly under the project's current imports and settings. The unqualified `Registry` can be read as more than one type. Calls written as `ToArray(i)` leave the compiler to guess whether `i` is an argument to `ToArray` or an index into the array it returns. The same pattern appears in the other table classes. The class needs to build again without ambiguity. Layout saving, loading and reordering must behave exactly as before, and the registry locations must not change.

Today this class stores its column layout under HKEY_CURRENT_USER, below Software\GarbeVo\Tabelle\TabellaTrasferimentiPostazioniPerRoom. `LayoutGiàPresente` only checks whether a layout key exists. The Scrivi and Leggi routines open Software\GarbeVo, which must already exist, and all but LeggiChiaveOrdineColonne create the intermediate keys on demand. They then write or read one Boolean per column, stored as text, plus the order values named "Colonna" followed by two digits. Every one of these routines reaches the column objects through `ListaColonneInterno.ToArray(i)`, and so do the indexers and the reorder helpers.

Both spellings depend on how names are resolved. `Registry` is unqualified, so it binds to whatever the file-level and project-level imports bring in, and another `Registry` in scope makes it ambiguous. `ToArray(i)` relies on Visual Basic treating a parameterless call followed by parentheses as an index into the result. Once an extension `ToArray` is visible as well, probably the LINQ one, that reading is no longer the only candidate. I want both forms to say exactly what they mean, whatever is imported.

I will write `Microsoft.Win32.Registry.CurrentUser` everywhere `Registry.CurrentUser` appears today, and `ToArray()(i)` in place of `ToArray(i)`. I could instead add an import alias, switch to `My.Computer.Registry`, or index `ListaColonneInterno` directly. An alias hides the fix in the import block, and `My.Computer.Registry` changes which API the code goes through. Direct indexing depends on the collection type having a default indexer, and that still needs checking. Explicit qualification and an explicit empty call keep the exact runtime behaviour, with the same keys and the same array copy indexed, while removing the guesswork. The other table classes, such as TabellaPostazioni, TabellaContratti and TabellaChiamateAperte, get the same treatment so the pattern stays uniform. The `Right` call in `ScriviChiaveOrdineColonne` stays unqualified here. If it turns out to be ambiguous in this class too, it will need the same look.

Several details have to stay exactly as they are. Each `ToArray()` still builds a fresh array on every access, so a loop touches the whole list once per index, just as before. Assignments such as setting `SwMostraColonna` or calling `ForzaOrdineColonna` on an element reach the stored column only if the elements are reference types. That holds today only if the column type is a class, and the new spelling does not change it. `ColonnaPerIndice` indexes with an enum value, and that should still convert implicitly. The missing-key paths must keep their current behaviour: reading a layout with no stored values marks the default columns visible, and reading an order with no stored values sets each column's order to its index.

The other tables and any other code that touches `Registry` or `ToArray(i)` need the same scan, probably project-wide. A leftover unqualified use would keep the build failing, or worse, bind silently to something else. I also need to confirm nothing else in the project declares a `Registry` that code relies on deliberately.

Tests should confirm a round trip. Write a named layout's visibility flags and orders, read them back into a fresh instance, and compare each column. `LayoutGiàPresente` should return True after a write and False for an unknown name. With no stored layout, the default columns should be visible and each order should equal its index. `ColonnaPerIndice`, `ColonnaPerNome` and `ColonnaPerOrdine` should return the same column objects as before. The swap in `ImpostaOrdineColonnaPerNome` and `ImpostaOrdineColonnaPerIndice` should still exchange the two orders.